The premium desk still uses names that the rest of the app no longer uses. Its text styles and load states are out of date, and two link calls use a URL member that is unclear and that the other screens have dropped. Because of this the screen no longer lines up with the shared kit. Its section titles, column captions and refund notes should match the heading and caption styles used on the settings, maintenance and company screens. The loading spinner should follow the current load state. Renewal should ask for the renewal page. The terms and browser links should open the full absolute address.

Today the premium desk view builds its sections from a set of text styles the kit is moving away from. Section titles for the plan, the comparison grid, the offer, renewal and purchases use Title3. The Free and Premium column headers and the per-grant refund note use Footnote. Other screens are being brought onto one smaller vocabulary. The settings section's caption moves from Kicker to Label and its subheadings to Heading. The maintenance desk goes from SectionHeading to Heading. The company card goes from SubheadingStrong and BodyMedium to Heading and Body. This view has to follow, or it keeps pointing at styles that are on their way out.

The mapping I'm using treats every section title here as a Heading and every small annotation as a Caption. Body text stays Body. The refund label keeps its empty starting text and its name "Refund", because the tick looks it up by that name. I could pick a finer split, such as keeping the plan line visually bigger than the grid title. But the other screens collapse their heading tiers into one, and a separate tier only for premium would bring the divergence back. So PlanLine becomes Heading as well, still with wrapping.

Two places build URLs through a Uri member called GarnenexeUri. That name is unclear and does not match what the other screens use. The settings section's SiteLink is switching to AbsoluteUri for both the first URL and the locale rebinding. I'm doing the same for the default OpenBrowser action and for TermsUrl, which feeds off SiteLinks.Terms with the API origin and the current locale. AbsoluteUri is the standard full-address form, so the browser gets the complete URL and nothing relies on an odd member.

The load state check has to change too. When there is no status yet, the view shows a spinner named "Loading" if the load is Opening or Opened. The catalog browser is collapsing its Downloading or Verifying pair into one GameDataLoad.Loading, and PremiumLoad is probably getting the same treatment. So the condition becomes a single check against PremiumLoad.Loading. I still need to confirm what state replaces the old Opened. If Opened really meant "response in hand but no status", that case would now fall through to showing only the error or nothing, and I want to be sure that matches the new enum's meaning. Renewal likewise uses AccountPageReason.Renew. The reason is being renamed to Renewal, matching the button's own name and text key, so the PageButton call changes to pass it.

None of this touches structure. The comparison grid still adds four children per row, including the header with its two empty corner controls. The Buy and Renewal buttons are still created together and disabled in place when payments are unavailable. The refund styling is still fixed at build time.

A test should check several things. The spinner named "Loading" should appear when Load is Loading and there is no status, and should not appear for the other states. Pressing Renewal should request the account page with the Renewal reason, and Buy should still use Buy. OpenBrowser's default, and the terms URL, should pass the absolute URI string. If headings are checked through the kit's style lookup, the plan, compare, offer, renewal and purchases titles should resolve to Heading, and the grid column headers and refund note to Caption.